The commissioning helpers that merge floors, rooms and widgets from the device with those from the app match entries by their "ecid" extra property. Every lookup casts AdditionalProperties to IDictionary<string, object> again and again, which makes these matching conditions long, repetitive and hard to read or check. I want these lookups to read plainly, using the property directly, while the merge results stay exactly as they are today: same entries kept, dropped, updated or added, in the same order.

Each of the three merge routines, for floors, rooms and widgets, has the same two steps. First it walks the device entries. An entry with an "ecid" key in AdditionalProperties is looked up in the app list by comparing the ToString of both "ecid" values. If a match is found, the device entry takes data from the app entry; for rooms and widgets that includes the Title. If no match is found, the entry is left out. A device entry without an "ecid" is kept unchanged. Second, it walks the app entries and adds any that either have no "ecid" or whose "ecid" is not already present in the merged list.

In all of these checks the code writes ((IDictionary<string, object>) x.AdditionalProperties) before ContainsKey or the indexer. The repeated cast adds nothing I can see. It only makes each condition span a wide, nested line. It makes the three copies harder to compare by eye, and it hides that the logic is the same in each.

I plan to drop the cast and call ContainsKey and the indexer on AdditionalProperties directly. For that to compile without touching any other file, the declared type of AdditionalProperties on the floor, room and widget models has to expose ContainsKey and a string indexer publicly. That probably means it is already a dictionary type, but I still need to confirm it for all three model types. If any of them were a type that implements IDictionary only explicitly, the cast would still be needed there. I considered pulling the "ecid" comparison into a shared helper, since the code clearly repeats it six times. I am keeping this to the smaller, mechanical cleanup so the change stays easy to review and carries no risk to behaviour.

On edge cases, every indexer access is still guarded by a ContainsKey check on the same object, so a missing key behaves exactly as before. A key that is present with a null value would still fail on ToString, as it does now. I am not changing that here. The comparison is still ordinal string equality of the two ToString results, and it stays that way. Calling through the concrete type instead of the interface should pick the same dictionary implementation. I will glance at the model type to be sure nothing overrides ContainsKey or the indexer differently from the interface version.

Nothing else should need to change. The loop structure, the comments about entries without an ecid and entries not in the project, the Title assignments, and the Add calls all stay as they are. Only the way AdditionalProperties is reached inside the conditions changes.

Tests should pin the merge behaviour for each of the three kinds, so that this and any later refactor is covered. A device entry with a matching ecid comes out with the app's Title. A device entry without an ecid survives unchanged. A device entry whose ecid is absent from the app list is dropped. An app entry without an ecid is appended. An app entry whose ecid is already in the merged list is not added twice. It is also worth covering ecid values of a non-string type, such as a number on one side and a string on the other, because matching goes through ToString.